The Debug.AutoTest driver starts its own run with the Echo, which no real player session does, so its demo shows nothing about how the plug-in behaves in a run the player starts. It should instead wait for the player's own Echo run and demo inside it. If the Echo is locked, it should say so and quit. The example program should work the way the README describes: from a fresh profile, earn the Echo, start the Echo run, then hand over to AutoTest. The kit demo needs to be checkable end to end by launching the example as a process.

Right now the example program boots the game, hooks the log handlers, and then checks for the AutoTest component straight away. If it is there, it steps the player loop until the game quits or `Time.time` reaches 600, and returns 0 on quit or 1 on timeout. That happens before the program has earned the Echo or begun the Echo run. It works only because AutoTest's Kit calls `Run.Begin("EchoProvidence")` itself. The program also reaches the profile in two different ways: through `LocalUser.readOnlyLocalUsersList[0]` for the unlock hook and through `GameHost.user` for the `HasUnlockable` check.

AutoTest is going to stop starting runs. It will wait for the first local user, quit if the Echo is locked, and then wait for a `Run.instance` and a cached body carrying `EchoProvPlayerMarker`. So the example has to get that far first. I'll move the AutoTest block to just after the Echo run is up and its skills are printed, before the first `Tick(2f)`. That puts it after the unlock run, so on a fresh profile the Echo is already earned when AutoTest drives. The loop, the 600-second limit, the "[quit]"/"[timeout]" lines and the exit codes all stay as they are.

I'll also look up the profile once through `LocalUserManager.GetFirstLocalUser()`, which is the call AutoTest and the test helpers are moving to. I'll keep it in a local and use it for both the unlock hook and the lock check. `GameHost.user` is probably on its way out, and I should check for other callers. One thing still needs a look: when AutoTest's `Start` first runs compared with the unlock run. If its coroutine can run its lock check during the first run's ticks, it would see a locked Echo and quit too early.

The manual demo loop spawns three Lemurians at fixed world points: (0,0,12), (-2.5,0,14) and (2.5,0,16). That only makes sense if the Echo stands at the origin facing +z. After the unlock run and a player-started run, that may no longer hold. I'll build the points from `echo.footPosition` and `echo.characterDirection.forward`, with a right vector from crossing up with forward. That gives 12, 14 and 16 m ahead, with the two far ones offset 2.5 m to each side. The existing check against a live body within 2 m (`sqrMagnitude < 4f`) still keeps the spawns from doubling up.

The kit test should launch the example the way the README does. That means running `Example.dll --autotest kit` in a fresh temporary folder, with a new profile and the config set before load. The test should require exit code 0 and a last non-empty line of "[quit]". It should find the kit screenshots for primary, soul, secondary_blink, utility and special_collapse under BepInEx/screenshots, and no glaive shot, since a new profile never earns Wurm Glaive. From the "[hit] EchoProvidencePlayerBody ->" lines it should see exactly the Primary, Secondary, Special and Utility damage sources. The helpers that read `GameHost.user` will switch to `LocalUserManager.GetFirstLocalUser()`.